Several methods in the tree-helper code copy a parameter into a local variable that only renames it, and they read a table through a second variable that adds nothing. This makes the methods harder to read. The code should be tidied so that it behaves exactly as before.

In SetChildQuestNode, the parameter questRow is assigned straight to a local dr, and every later line reads dr. In the method that fills tree.DataNodes, list is copied into lst only so the loop can run over lst.Rows. Neither alias changes a value or guards against anything. I will rename the parameter to dr and loop over list.Rows directly. I could instead rename every use of dr to questRow, but that touches many more lines for the same result. The parameter name is not part of the signature that callers bind to unless they pass it by name, so I will check for named-argument calls to questRow. Callers probably pass it by position.

The same kind of clean-up runs in other files, where single-use locals are returned or passed straight through, so this file stays consistent with them. Behaviour should not change. The replace flag still clears tree.DataNodes before the loop, and each row still builds the same node. A test that builds a tree from a fixed DataTable with replace true and then false, and compares the resulting nodes with those from the current code, should pass unchanged.